Super compliance packets from auto CPAP sessions need proper coverage. Today every session in our test logs is plain CPAP, so nothing confirms that an auto CPAP session comes out with the auto CPAP therapy mode and with its pressure figures in the device summary. The 90th-percentile and average pressure are the two that matter. We also need to confirm what happens when an auto CPAP session is missing its pressure statistics after the last disconnect. That one packet should be reported as malformed, with a clear message, and the other sessions in the same download must still decode.

The `Session` helper always builds a CPAP prescription. Byte 2 of the prescription is fixed at 0. Its dictionary declares session begin, prescription, end, connect, disconnect and the non-pressure statistics, and nothing else. The full-log test decodes session 2, but it only checks for a ClearAirway duration event. The auto CPAP path through the super compliance decoder is therefore never exercised: not the mode, not the pressure statistics element, and not the failure when that element is missing.

I want one helper to cover both modes, not a second near-copy, because the rest of the packet is identical. I'll add a `mode` parameter that defaults to 0 and put it into prescription byte 2. I'll add a trailing `params byte[] autoCpapStatistics`. Existing callers such as `Session(1, Start1)` keep their meaning unchanged. When statistics are given, the helper writes an `STE.ConnectionStatisticsAutoCpap` element before the non-pressure statistics, so it sits after the disconnect. When none are given, the helper appends the empty array, which adds no bytes. I'll put the auto CPAP entry with length 4 into the dictionary every time. That entry only describes the element's size, so declaring it for a session that never uses it should be harmless to the parser. That still needs a look if the decoder ever insists that every declared element appears.

The four bytes are minimum, maximum, 90% and average pressure, in 0.1 cmH2O. In the full-log test I'll give session 2 mode 1 and the values 60, 140, 120, 95. Session 2 must then have `TherapyModes.AutoCPAP` and a `NirvanaSeriesSummary`. Its `MMAPTypes.Ninetieth` must be 12 and its `MMAPTypes.Average` 9.5. Checking these values proves both the 0.1 scaling and the field order, since the bytes are all distinct. Swapping 90% and average, or reading them unscaled, would fail. The ClearAirway check stays, now against the same `auto` session.

The second test builds a log with a normal CPAP session 1 and an auto CPAP session 2 that has no pressure statistics, using factory version 3. I expect the whole of session 2 to be rejected rather than decoded with empty pressure fields. A session in auto mode without its pressure statistics is incomplete. Silently filling in zeros would put a wrong 90th-percentile pressure into reports. There must be exactly one invalid packet and exactly one error on it. Its type must be `UDFParserErrorType.MalformedCompliancePacket`, and its message must contain "Connection Statistics Error". I'll match that substring, not the full text, so small wording changes don't break the test. Exactly one decoded session must remain, with ID 1. That pins down that one bad packet doesn't take down the others.

An edge case is where the statistics must appear. The rule I'm testing is "after its last disconnect", and the helper has only one connect/disconnect pair, so this test pins the single-connection case. Whether statistics placed before a later reconnect are accepted is not covered here. It probably deserves its own test once multi-connection packets are built.

The helper's doc comment needs updating: it should describe the mode argument (0 CPAP, 1 auto CPAP), the optional pressure statistics and their units. I'll leave the description of the non-pressure statistics and the end element as it is. Production code may need changes to make these assertions hold: decoding the auto CPAP statistics element, mapping mode 1 to `TherapyModes.AutoCPAP`, and the missing-statistics check. I'll confirm each against the decoder rather than assume it is already in place.